The main window's lock-mode screen cannot be used to unlock. Its view model holds the PIN boxes, a mask, a view state and an incorrect-password flag, but it exposes none of them and has no commands. Once the lock menu puts the main window into lock mode, typing the PIN cannot bring the user back. The lock screen should let the user type the PIN they set in their settings. A correct PIN should lift the main window's lock. A wrong one should be reported and the boxes emptied, and the user should also be able to clear the boxes themselves.

Right now MainLockModeVM has only fields: the pincode and mask arrays, the toast config, the incorrect-password flag, two unused RelayCommand slots and a ConfirmViewState. Nothing is public, so the lock view cannot bind to anything. The view model also has no way to know the user's PIN or to change the lock state. MainVM sets an IRxProperty<bool> to true from its lock menu, and only when UserSettings.LockModePincode is non-empty. So the lock view model needs that same property and those same settings. I'll take both through the constructor rather than reaching for a global, matching how MainVM receives them. Whoever builds MainLockModeVM probably has to pass the same rx property instance MainVM holds, and that wiring still needs a look.

For the release command, I join the typed boxes with string.Concat and compare the result to LockModePincode. On a match I set the rx property's Value to false and stop there. On anything else I set the incorrect flag and put ViewState to Failed, raise change notices for both, and clear the boxes. If no PIN is set, the lock is not lifted and the attempt is treated as wrong. MainVM already refuses to lock without a PIN, so this should only matter if the setting is cleared while the window is locked. Clearing writes "*" into every slot of both the pincode and the mask arrays and raises Pincode and PincodeMask. The reset command reuses the same method, so both paths empty the boxes the same way.

I also expose ToastConfig, Pincode, PincodeMask, IsIncorrectedPassword and ViewState as read-only properties for the view. Tests should pin down four things. A matching PIN sets the rx property to false. A wrong PIN leaves it unchanged, sets IsIncorrectedPassword and a Failed ViewState, and resets every box and mask slot to "*". An empty LockModePincode never unlocks. ResetPincodeCommand clears the boxes without touching the lock.